The AI opponent misjudges its position in several places. It steers oddly when its nearest target is off to the side, and it sometimes decides it is in range on the X axis when it is not. Its diagonal distance band is too tight, and when it scans quadrants around the player it mirrors positions on the wrong side. These bugs make movement and targeting look erratic, so the AI should read distances and quadrant sides correctly.

There are four small mistakes, all in the AI's position logic. In the steering branch, the code takes Mathf.Abs( xdNearTg + 160f ), which adds the margin before taking the absolute value. That means the margin helps only for positive offsets and hurts for negative ones. What is wanted is the absolute value of xdNearTg plus 160f, so the 160f slack applies the same way on both sides. In the X range check, inRangeX2_f compares _posPZ - setInput against _posSX. That mixes a Z coordinate into an X test. The sibling check just above sets inRangeX_f, so this one should use _posPX. In the diagonal block, d0_2 is set to plain _dist3rd. It should allow the same tolerance, allowRangeX, that the X handling appears to use, so I set it to _dist3rd + allowRangeX. I still need to confirm that allowRangeX is in scope there and means what I think it does.

In the quadrant scan, the mirroring of setQdrPX and setQdrPZ calls IsQdrX and IsQdrY with i + 1, the loop index. It should use the quadrant actually being evaluated, setQdr. When the two differ, the offsets get flipped for the wrong quadrant. I'm changing the argument to ( int )setQdr + 1 rather than reworking the loop, because _maxNo_Next_i still relies on i. Tests should cover four things. A negative xdNearTg should get the same margin as a positive one. inRangeX2_f should ignore changes in Z. The diagonal threshold should include allowRangeX. Each quadrant should mirror toward its own side.